When a competition ballot is closed while the horse pictures are still loading, the shared "loading" placeholder texture gets destroyed along with it. Other screens that show the loading image then break. Closing the ballot should free only the pictures it downloaded and leave the shared placeholder intact.

In OnDestroy, CCompetitionBallot calls Destroy on both _txt2BeautyVoteHorse1 and _txt2BeautyVoteHorse2 without any check. Until a download finishes, those fields probably hold the texture loaded from Resources at "Textures/GUI/loading". That texture is a shared asset, so destroying it here damages every other user of the loading picture. Only the textures that were downloaded belong to this ballot and should be freed.

My fix is to load the same resource in OnDestroy, compare each field against it, and call Destroy only when they differ. Nulling both fields stays unconditional. I could keep a flag per horse recording whether the download finished, but comparing references is simpler and doesn't depend on the download code setting the flag correctly. The remaining edge case is a field that is already null: it doesn't equal the placeholder, so Destroy gets null, as it does today. A test should close the ballot before and after the pictures arrive. It should check that the loading texture is still valid afterwards and that downloaded textures are freed.